WorkerInstanceToResumeStatus gives each caller spelling its own number, so synonyms for one state compare unequal. Available should mean the same as New, and Claimed and ClaimTask the same as Ready. ARCHIVED should equal Archived, Complete should equal COMPLETED, and SKIPPED should equal Skipped. Code that checks one spelling misses tasks stored under another.

Today every member of the enum has its own integer. ARCHIVED is 2 and Archived is 3. Available is 5 while New is 0. Claimed is 7, ClaimTask is 8 and Ready is 1. Complete is 9 and COMPLETED is 10, and SKIPPED is 20 while Skipped is 21. The header comment already says that two spellings stand for one state, but the values do not follow it. I plan to alias each duplicate to its canonical member rather than renumber anything. The canonical values (New 0, Ready 1, Archived 3, COMPLETED 10, Skipped 21) stay fixed, so stored rows that use them keep their meaning. I will also extend the comment to explain the ownership rule: an unowned task waits as New (a released one is Available), and an owned one is Ready, whether assigned by round robin, Claimed, or ClaimTask.

The catch is that the freed numbers 2, 5, 7, 8, 9 and 20 may already sit in persisted data. Those rows would no longer map to a named member, so the database probably needs a look, or a migration. Aliased values also make Enum.ToString and Enum.GetName return an arbitrary one of the synonyms. A switch with case labels for both spellings would no longer compile. A test should pin down that each alias equals its canonical member.